Bookmark titles that contain non-ASCII characters are cut short or garbled when they are set or looked up by title, because the native layer gets a length in characters rather than in bytes. Bookmark colors can also come out wrong, since the channel count is not turned into a color space. Titles and colors need to be stored correctly for every input.

When a title is set or a bookmark is looked up by title, the string goes to the native call along with `value.Length` or `title.Length`. That is a count of UTF-16 characters. The native side probably marshals the string as an ANSI byte buffer and reads as many bytes as the length it is given. For multibyte text the byte count is larger than the character count, so the title gets truncated or the lookup fails to match. I am passing `System.Text.Encoding.Default.GetByteCount` instead, which matches how the string is marshalled. The same fix belongs wherever a string and its length are passed together, as in `String_Create` and `NativeCreate`. I still need to check the `DllImport` charset to be sure Default is the right encoding.

In the color setter, `Value` is filled for 1, 3 or 4 channels but `Space` is never set. I will set GRAY, RGB or CMYK to match the channel count. Tests should cover titles with multibyte characters, both set and read back and looked up with `GetByTitle`, and should confirm that each channel count gives the expected color space.